Converting a screen-name hash back to a ScreenName always requires a fallback value, even when callers have no preference. They should be able to pass just the hash and still get a value back, not an exception, when the hash is unknown.

Right now, SymbolHashToScreenName looks the hash up in symbolTable through TryGetValue. If the hash is unknown, it returns the failureValue the caller supplied. That parameter is required, so every call site has to pick a fallback, even one that only wants "something sane". Making failureValue optional with a default of default(ScreenName) keeps the non-throwing behaviour and lets those callers drop the argument. Existing calls that pass an explicit fallback behave the same. I'm adding the UnityCommon import, probably because the three-argument TryGetValue helper lives there, though that still needs a look.

The doc comment will say the first screen name is returned when no fallback is given. That only holds if the enum's first member has the value 0, so I need to check how ScreenName is declared. A test should cover three cases: a known hash maps to its name, an unknown hash with an explicit fallback returns that fallback, and an unknown hash with no argument returns default(ScreenName) without throwing.